Every test run leaves SQLite database files named shop-*.db in the system temp directory, and nothing ever removes them. Over many runs they pile up. Each test factory should clean up the database it created once it is disposed.

Right now ShopFactory.ConfigureWebHost builds the path inline, joining Path.GetTempPath() with a fresh GUID, and passes it as the Data Source for ConnectionStrings:Default. The path is never stored anywhere, so once the host is configured nothing can find the file again to delete it. I'll turn the path into a readonly field that is set when the factory is constructed. ConfigureWebHost then uses that field, so each factory still gets its own database.

For cleanup I'll override Dispose(bool) and call File.Delete after base.Dispose. The order matters. The host and its connections have to shut down first, or the file may still be held open when I try to delete it. File.Delete does not throw when the file is missing, which covers a factory that never started a host. SQLite may still hold pooled connections after disposal, so a test should check that no shop-*.db file for this factory remains once the factory is disposed.